This element is initialised as a year-and-month date. The schema type it represents carries only a year, so a freshly initialised value has the wrong shape. A new instance should default to a year-only date so that what it holds matches the schema.

Right now Init resets the registration indicator, clears m_Id and m_IsValidId, and creates _primitiveValue as an XmlDateTime of DateType.YearMonth. The inline comments say the same. The schema type here holds only a year, so the default value is probably serialised or validated with a month part that should not be there. The fix is to build the default with DateType.Year. I keep the PrimitiveValue setter as it is, because callers may still assign any XmlDateTime they want, and I only correct its comment to say "Year". I'm not adding any conversion or check in the setter. That would change behaviour for existing callers, and the request is only about the default.

Clone and any serialisation paths that copy or read _primitiveValue still need a look, to make sure they don't assume a month part. Other generated files may need the same correction. A test should create the element, check that PrimitiveValue has the Year date type, and check that it round-trips as a year-only value.